A release built from content files saved with a UTF-8 byte-order mark fails package verification. The manifest hash is computed from the source file, but the packaged copy no longer matches it byte for byte. Packaged content should be an exact copy so its stored hash verifies, whatever encoding the source used.

Right now ReleaseBuilder hashes each content item with Sha256Of(c.File), which reads the source file's bytes. It then writes the package copy with File.WriteAllText using c.Raw. If the source begins with a BOM, the raw text probably loses it when read, and the write probably emits UTF-8 without one. So the package bytes differ from the hashed bytes, and VerifyPackage reports a mismatch. Stripping the BOM from the hash input would only fix this one case. Copying the file with File.Copy keeps the package identical to what was hashed, no matter the encoding or line endings, so that is the approach I'll take. I'll also reword the comment to say the package gets a byte-for-byte copy.

For the test, I'll write coins.json with a UTF8Encoding(true) writer so it carries a BOM. I'll add a comment saying why, so nobody later "cleans it up". The existing build-and-verify flow should then pass only if the copy preserves those bytes.